When a download's slice-address request or stream fails partway through, the task clears its server path but keeps working through the remaining slices, wasting requests on a download that has already failed. The loop should stop at the first such failure, so the task ends promptly with Error.

Right now the two failure branches inside the slice loop set `this.Task.ServerPath` to null and then fall through. The loop carries on to the next slice with a cleared server path, probably issuing requests that can only fail. The "No Excepted call" comment even talks about these failures that "ran to the end of the loop". That is the wrong model: once a slice fails, the remaining iterations have no purpose.

I'll add a `break` right after `ServerPath` is nulled in both branches. I'm choosing `break` over an early `return` so control still reaches the existing `if (isRetry)` handling and the outer `break` that leaves the method returning Error. A `return` would bypass that logic. I still need to check how `isRetry` is set on these paths, so the retry case behaves as before. I'll also change the comment to say "ended the loop". A test should fail an early slice, then assert that no later slice is requested, the result is Error, and Excepted isn't called.